The local variable in `hypotheticalUpdate` is named `positionGiven`, which wrongly suggests it is the caller's input position rather than the projected result. It should be renamed to reflect that it holds the predicted position, without changing any behaviour.

`hypotheticalUpdate` copies `Position` into a fresh `Vector2`. It advances X and Y by `hypotheticalVelocity` times the elapsed seconds, which come from `ElapsedGameTime.TotalMilliseconds / 1000`, and returns the copy. The copy's name, `positionGiven`, reads as if the caller supplied it. In fact it is the updated position the method computes and returns. I'm renaming it to `updatedPosition` so the name states the method's output. Nothing else changes: the arithmetic, the float casts and the return value stay as they are.

Because the variable is local to the method, no callers or other code need to change. The same kind of cleanup is going through other files, for example `complete1`, `mutableString` and a `ms` that actually holds seconds, so this fits that pass. There is no behaviour to pin down beyond what existing tests may already check. A test would only confirm that the method still returns `Position` plus velocity times elapsed seconds, and that `Position` itself is left unchanged.